Loading group details breaks when the profile screens pass a "{token}/{id}" path instead of a full URL. Group detail should accept either form, reach the backend's group-details endpoint for that id, and keep working for callers that already pass a complete URL.

Right now GetGroupDetail clears the headers, adds the Bearer Authorization item from SessionManager.AccessToken, and hands URL straight to webServiceManager.Get. That only works if the caller passes a complete URL. The profile view model code passes a token path, so the request goes nowhere useful. The token in the path is redundant, because auth already comes from the session header. I could fix each caller, but several calls share this token-path shape. So I'm adding a small helper, TokenPathToUrl, in a separate part of UserService. That means the class has to become partial. In GetGroupDetail I map the path to App.ServerUrl plus "/api/detailsgroup/{0}/", using the last segment as the id.

The helper leaves anything starting with "http" untouched, so existing full-URL callers don't change. One edge case: a path with a trailing slash gives an empty last segment. I should check that callers never send one. The interface additions for the sibling calls come with this work. Tests should check that "tok/42" becomes App.ServerUrl + "/api/detailsgroup/42/" and that a full URL passes through unchanged.